Across the scene tests, every check that a button handler loads the expected scene repeats the same three steps: call the handler, advance a frame, then compare the loaded level name. This is noisy, and the deferred-load detail is easy to get wrong. Each navigation check should instead read as a single statement of "this tap loads that scene".

In the garage test, shop.vehiclesSelection() is called, then Engine.Frame(), then a tuple assertion that checks both Application.loadedLevelName and the selectedVehicle pref. backToMain follows the same three steps. The same pattern is repeated in the level and menu tests. The frame step is needed because the scene a handler requests is only loaded at the end of the frame. I want one helper on SceneTest, AssertLoads(scene, tap), that runs the action, advances one frame and asserts the level name. A custom assertion or a frame-advancing wrapper on its own would not carry that intent.

Where the old assertions bundled the scene name with other state into a tuple, I split them. The scene goes through the helper, and the remaining values (the selectedVehicle pref, currentLevel, levelFive) get their own assertion afterwards. That keeps those checks intact. In the social test, loadingImg.activeSelf is now checked after the frame rather than before it. That only holds if the flag stays set through the frame, so it still needs a look. The helper must advance exactly one frame so the timing stays the same everywhere else.